In cloneData, the flag taken from pm.Parameter2 is called neverMind, although it actually decides whether each cloned target is uploaded to the device. The misleading name makes this code easy to misread. The flag should have a name that says what it does, with behaviour unchanged.

Right now cloneData casts pm.Parameter2 to a bool named neverMind. For each target, after copying into memory, it calls doUploadInstanceAdvance when that bool is true. Nothing about "never mind" suggests "upload". A reader could easily think the flag means skip or ignore, which is the opposite of what happens. I'll rename it to updateToDevice so the name matches what the if-branch does. The cast, the branch condition and the per-target upload order stay exactly the same. The existing comment about a failed upload leaving later targets copied only in memory still holds.

This is a local variable, so the rename touches only its declaration and the one check. I'll still look at the callers that build the ProcessingMessage, to make sure they pass true when they mean upload. In the device-side code I'm also renaming the equally unclear p16000 to bankOffset, since it is the low byte used as the memory offset. No behaviour changes, so existing tests should pass as they are. A useful test would confirm that upload happens only when Parameter2 is true.